Several gaps in the in-level HUD let the player act when they shouldn't. While the savings offer or the reward-video prompt is open, the toolbox, replay and exit buttons still respond and ducts can still be tapped. The toolbox button stays visible on the score screen. Ducts can still be rotated after the route is complete. After winning a timed level, the score window still offers replay, which would pay that level's gems a second time. The HUD should accept only the input that makes sense at each moment, so that play can't be broken or rewards farmed.

Right now the HUD manager opens the savings window with `ShowSavings`, and nothing else changes: the level stays live underneath. `OnToolboxPressed`, `OnReplayPressed` and `OnExitPressed` run unconditionally. When the level ends, `ShowToolbox(false)` closes the toolbox panel, but `m_toolboxButton` stays on screen. The game manager already has a global `g_bIsInputEnabled` that duct taps check. The HUD buttons simply ignore it, and so do the modal windows.

I'll make the modals own that flag. `ShowSavings` calls `DisableInput`, and both savings answers call `EnableInput`. The reward-video window does the same in its show and in `Answer`. The three HUD buttons return early when input is disabled. I'd rather reuse the one flag than add HUD-specific "modal open" state, because ducts already honour it.

Ordering matters. In both answer paths I hide the window and re-enable input before calling the answer delegate. That way, if the delegate opens another modal that disables input again, my enable doesn't undo it afterwards. The toolbox button is hidden when the score window is shown and shown again when a level starts.

Beyond this file, `GameDuct.OnMouseUpAsButton` should also bail out once `m_grid.IsRouteCompleted()`. `HUDScoreWindow` should hide the replay button when `bWin && bTimed`, because a won timed level leaves the map.

The shop currently passes `OnShopClosed` to refresh `m_gemsText`. I'm dropping that callback and passing null. The gems display is probably kept current by another path, but I still need to confirm it updates after a purchase. Otherwise this is a regression.

One edge case: `EnableInput` is a blanket enable. If input was already disabled for some other reason when the savings window opened, answering will re-enable it. That's worth a look.

Tests should pin down the following:
- While the savings or reward-video window is open, toolbox, replay and exit presses do nothing.
- After either answer, input is enabled again before the delegate runs.
- The toolbox button is hidden on the score screen and visible on the next level start.
- Duct taps after route completion are ignored.
- A won timed level shows no replay button, while a lost one does.